Many scripts across the project carry using directives for namespaces they never reference. Others spell out fully qualified Vision.MovieDirector names even though that namespace is already imported. The background-music utility is one example. This clutters the sources and hides real dependencies. The wanted outcome is for each file to import only what it uses and to refer to already-imported types by their short names, with unchanged behavior.

The bgm utility already imports Vision.MovieDirector, yet ProjectInstance, the BackgroundMusicClip built while importing a file, and the local in CheckOrReloadBackgroundMusicsAsync all repeat the full Vision.MovieDirector prefix. Other code in the same file already uses BackgroundMusicClip unqualified, for example the loadedAudios dictionary, so the short names should resolve. The Vision.MovieDirector.Resources import looks unused here. I will drop it and shorten MDProject and BackgroundMusicClip to match. I keep Vision.MovieDirector.Editor.Project fully qualified. The bare name Editor could clash with other Editor types, such as Unity's, so it is not worth the risk.

The same cleanup runs through many other scripts: stale usings for Vision.Animation, Vision.ResManager, Vision.Tools and similar go away, and CamerasGroupEditor calls lose their prefix. In one place a missing using Vision.RRRP.ResourcesModel has to be added. In another the log call moves to TalbevikDebugLogType.Normal_5. That one is a real value change rather than a pure cleanup, so it needs a check that the logging behaves the same. No runtime test really applies here. What has to hold is that the project still compiles with no new ambiguous-reference errors, and that bgm import and reload still work.